The reward popup treats the Shuffle reward type as the VIP reward: it shows the VIP texture and plays the fly effect toward the membership icon. VIP rewards should get the VIP display and fly-to-membership effect, and shuffle rewards should no longer be shown as VIP.

Right now Create(queueType, type, num, level) checks for GetShowType.Shuffle and routes that case to the "Textures/zhujiemian@VIP" texture. OnConfirmBtnClick, on the same Shuffle check, plays the xingxingtuowei fly effect toward the MembarIcon under the ExpBar. Everything in both branches is VIP-specific, so the enum value being tested is the wrong one. The fix is to test for a dedicated Vip value in both places rather than keep overloading Shuffle. Shuffle then falls through to whatever the other branches do, which I still need to check.

The Vip member probably has to be added to GetShowType elsewhere. Every caller that currently passes Shuffle to mean "VIP reward" has to switch to Vip, or those rewards will lose their VIP texture and fly effect. I need to look at those callers, and at any other Shuffle checks. A test should confirm that a Vip reward loads the VIP texture and plays the membership fly effect on confirm, and that a Shuffle reward does neither.